In the victory branch, the value 2 handed to the "VICTORY" tip view and to LevelUpGrade sits in a local called upgradeLevel. It reads like a level number, but it is a timing value. The name should say what it is, with no change in behaviour.

On victory, the code moves the gun carriage to the invincible layer. It then shows CNBGameTipView with "VICTORY", passes the local as the second argument of Init along with false, and calls CNBGameController.LevelUpGrade with the same local. The local is named upgradeLevel, so a reader would take 2 as the level to upgrade to. It most likely feeds the tip view's animation duration instead, and LevelUpGrade probably uses it as a matching delay so the upgrade waits for the tip. Calling it animationTime makes that coupling clear and stops anyone from "fixing" the number as if it were a level.

This is only a rename, so both call sites keep receiving the same value 2 and nothing else has to change. I could split it into two literals, but that would let the tip animation and the upgrade timing drift apart, so one shared local stays. Before settling on the name, I still need to check the parameter names in CNBGameTipView.Init and LevelUpGrade. No test should change, because behaviour is identical.